When a pet explorer mission ends while its frame is still flying in at the head of the explorer page, a server sync that drops it should take the frame off the page. The other missions should stay, and no exception or error should be logged. Today the removal throws instead.

Right now ForceRemove searches ScrollerList for the item. If it isn't there, index ends up equal to Count, and RemoveAt throws ArgumentOutOfRangeException, as the doc comment already admits. That case happens whenever a frame is still queued to be added or is mid-animation as mAddFrame. A sync that reports no mission running then tries to remove a frame the list doesn't hold yet.

I'll keep RemoveAt for the normal case and handle the miss instead of throwing. If the item is the frame currently animating in, I restore the mesh shader when mAddEffectTransform is set, clear mAddFrame and mAddTime, and take the reposition index from mAddNewFrameIndex. In every miss I zero the frame's scale and remove it from mWaitForAddList. The later loop then repositions from index onward. For a frame that was only queued, index equals Count, so that loop does nothing. The test should show exactly one visible PetExplorerFrameButton left, belonging to mission 2, and no errors collected.